The plant area browser does not build against the current plant utilities library: the navigation code expects the child-class lookup to return a generic list of classes, but the lookup returns something else. The browser needs to compile again and still mark area and unit nodes correctly as having or not having children.

In both the top-level node builder and the loop over child instances, the code stores the result of m_Utils.GetChildClasses in a List<IECClass> and only reads its Count to decide hasChildren. The utilities now probably hand back a non-generic System.Collections.ArrayList, so the assignment no longer compiles. Since Count is the only thing used, I type the local as ArrayList rather than converting it with Cast<IECClass>().ToList(). That conversion would build a list just to count it. Changing the utilities' return type back would affect its other callers. I also bring in Bentley.EC.Persistence, probably for the connection and instance-list types these methods use.

The edge case that matters is a class with no CHILDREN entries, which must give Count 0 and set hasChildren to false. A test should build an area class listing UNIT as a child and a UNIT class with none. It should then check that the area node reports children and the unit node does not.